The car controllers have three visible bugs. The race clock rolls its seconds over at the wrong point and throws away the leftover fraction, so after exactly one minute it does not read "1:0". The blue light's range keeps shrinking below zero once boost stops. The Fire3 explosion pushes the car up much more weakly than intended. The clock should read "1:0" at one minute, the light should bottom out at zero, and the jump should have its intended strength. The car tests need to expect these results.

The clock logic in mycontroller_noraycast treats the rollover as "past 59": it keeps counting while mysec <= 59, then resets mysec to 0 and increments mymin. mycontroller2p does the same with mysec > 59. Ticking in half-second steps, the reset fires at 59.5, which drops time and puts the clock out of line with real elapsed time. For 60 seconds I roll over at 60 and subtract 60 so the remainder carries. The test then expects "1:0" after 120 frames of 0.5 where it now expects "1:1". I want the same assertion in the two-player test so both controllers are held to the rule.

The light code subtracts f/20 (or forwardSpeed/20) from the bluelight range every frame without boost and never clamps it, so the range goes negative and later growth has to climb back from below zero. Clamping at zero with Mathf.Max is the smallest fix, and I avoid guarding the subtraction with a separate branch. The tests should assert a range of exactly 0 after the long no-boost stretch in both the single-player and the p2 test.

The explosion call passes radius where AddExplosionForce wants force and power where it wants radius, so the force is 200 instead of 355. Swapping them changes the vertical velocity per jump from about 4 to about 7.1, and after three more frames from 8 to 14.2. The test pins those values. While I am there, the gpush text is overwritten on the same frame as the explosion, so "[EXPL]" never shows. It should only be overwritten on frames with no explosion.